When a player whose system locale uses a comma as the decimal separator picks a tile colour, the saved colour doesn't load back correctly. The chosen colour gets lost or garbled on the next launch. Saving and loading the colour should work the same in every locale.

Right now ApplicationModel.LoadColors reads the "TileColor" preference by splitting it on commas and passing each piece to Convert.ToSingle with no format provider. That means it parses using the current culture. The string is written by OKButton as the components joined with commas, so its formatting also depends on culture. Under a comma-decimal locale, each float with a fractional part carries its own comma. Splitting then yields more than four pieces, and the value that gets read is wrong. Options.Start has the same parsing, and its comment even admits it depends on the current culture.

I'll write and read the value in the invariant culture. OKButton formats it with CultureInfo.InvariantCulture, and both readers, here and in Options, pass CultureInfo.InvariantCulture. I'm not switching to another separator because that would change the stored format for no gain. A test should switch CurrentCulture to one with a comma decimal separator and restore it afterwards. It should then pick a colour, submit it, and check that ApplicationModel.TileColor and the options picker both read back the same colour.